The entity class for the life anamnesis section ("Анамнез жизни", CDA_SECTION_ANAMNESIS_LIFE) still lives under the PELVETEC namespace and registers itself as "PELVETEC.CDA_SECTION_ANAMNESIS_LIFE". The rest of the entity model is moving to the AKUZ naming, so this class has to follow. It should sit in the AKUZ entities namespace, derive from the AKUZ data object base, register under the AKUZ entity name, and point its link to the onco concilium protocol V4 at the AKUZ entity. Otherwise it would stop compiling and resolving alongside its siblings.

Right now the class is declared in PELVETEC.Entities and inherits from PELVETECDataObject. It uses the string "PELVETEC.CDA_SECTION_ANAMNESIS_LIFE" in two places: the _Entity constant and the name the parameterless constructor hands to its base. The CdaOnkoConciliumProtocolV4 property is typed as, and casts Fields[pCdaOnkoConciliumProtocolV4].Value to, PELVETEC.Entities.CDA_ONKO_CONCILIUM_PROTOCOL_V4. Related section classes such as CDA_SECTION_ANAMNESIS_DISEASE and the PATOBJ sections are being moved to AKUZ.Entities and AKUZDataObject at the same time. If this file stays on PELVETEC, its base class and the fully qualified protocol type would no longer match what exists.

I'm doing a straight rename rather than adding an alias or a `using PELVETEC.Entities` shim. The _Entity string and the base constructor argument have to be the same string. Sibling classes document that GetInstance looks the entity up by that name, so I change both to "AKUZ.CDA_SECTION_ANAMNESIS_LIFE" together. I leave the XML summary that still says PELVETEC.CDA_SECTION_ANAMNESIS_LIFE alone, matching the sibling files. It probably refers to the database object name, and that rename is a separate question. The using directives for PriteTra and EHR.Entities stay as they are.

Whatever maps entity names to tables or descriptions elsewhere probably needs to know the AKUZ name, and I still need to check that. A test should construct CDA_SECTION_ANAMNESIS_LIFE and assert that its entity name equals _Entity, which is "AKUZ.CDA_SECTION_ANAMNESIS_LIFE". It should also set and read back CdaOnkoConciliumProtocolV4 as an AKUZ.Entities.CDA_ONKO_CONCILIUM_PROTOCOL_V4 without a cast failure.